A confirmed action that throws while it runs is not dropped, so the worker loop can pick up and run it again. Failed confirmed actions should be logged and then discarded. Separately, the warning about a missing insert target prints the inserted action's operation and name where the target's should appear.

In the processing loop, an exception from the current action is caught and passed to Log.WriteException. After that, `current` keeps its value. For a confirmed action, that probably means the loop runs the same action again on its next pass, and it may keep failing over and over. I plan to clear `current` in the catch block when `current.IsConfirmed` is true. Unconfirmed actions keep their current handling, since I don't want to change how they are treated beyond this fix. I still need to look at how `current` gets reassigned elsewhere in the loop, to be sure that setting it to null doesn't skip cleanup that other paths rely on. A test should throw from a confirmed action and check that it runs exactly once.

The insert warning is simpler. Its format string uses '{0}' '{1}' for the target, so the target's operation and name are never printed. Changing those placeholders to '{2}' '{3}' fixes it. A test can capture the log and check that the target's values appear in the message.